Several test fixtures that start a StandInServer each carry their own copy of the same free-port probe: open a TcpListener on loopback port 0, read the port, stop it. The tests should share one way of picking a free port, so the logic lives in one place.

Right now the ServerSynchronizationTests constructor opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, stops it, and passes that port to server.Start. Two other test classes repeat the same four lines. ServerCommunicatorTests in the REST namespace already has a private FreePort helper that begins the same way. Rather than adding yet another shared helper class, the smallest step is to make that existing method internal and call it from each fixture. The probe still has the usual race, where the port may be taken between Stop and Start, but that is no different from today.

Once the probe is gone, the System.Net and System.Net.Sockets usings in these files are no longer needed and can be dropped. The other two fixtures need the same edit. Since the port is chosen at runtime, the test that matters is simply that the existing server tests still start and pass.